Saving changes to an existing identification record does not modify it. Instead, the save path runs the insert procedure, which can create a duplicate or fail outright. Editing an identification should update the existing row in place, so the stored data stays correct.

In this method, which opens its own connection through DatabaseFactory.CreateDatabase, the code builds a stored-procedure command for PKG_SGA_IDENTIFICACION.PRC_INS_IDENTIFICACION. A comment says it "calls the same insert procedure as Child_Insert, with fewer parameters." It passes en_ident set to ente.Id and en_idtipoidentificacionide from TipoIdentificacionIDProperty, among other parameters. This path is meant to persist changes to an existing identification, so sending it to the insert procedure is the bug. Depending on the procedure and the constraints, it either writes a second row or errors out.

I plan to point the command at PKG_SGA_IDENTIFICACION.PRC_ACT_IDENTIFICACION, which is probably the update procedure in the same package. I will also drop the misleading comment. I still need to check that the update procedure's parameter names and count match the ones added here, including en_ident. I also need to check that it identifies the row by those keys. A test should save an existing identification with a changed field and confirm the row count stays the same and the field is updated.